The sample credit-conditions file "Finanzierung", which the generator writes next to the installation copy and which startup copies over, is not usable in the credit-conditions editor. The editor only accepts a variant whose loan amount is above zero, and none of the sample variants has one. A fresh installation therefore ships example financing data that the user cannot open or work with. The generated sample data should give every variant of both example programmes, the KfW 270 loan and the house-bank instalment loan, a plausible example loan amount and payout, so the editor accepts it unchanged.

Today erzeugeKreditkonditionen builds two Kreditkondition objects. The first is the KfW 270 annuity loan, repaid quarterly, with three variants: 5, 10 and 20 years. The second is the Hausbank instalment loan, repaid monthly, with two variants: 10 and 15 years. The method serialises both as a List(Of Kreditkondition) into z + "../Finanzierung". Each Variante gets only its name, term, grace years, fixed-rate period and interest rate from the constructor. Darlehenssumme and Auszahlung are never set, so they are probably left at the decimal default of 0 in the XML.

That is the problem. The credit-conditions editor only accepts variants whose Darlehenssumme is above zero. Every sample variant we ship therefore fails that check. The data isn't corrupt, just incomplete, because the generator never fills in a loan amount.

I could relax the editor's check. But a loan with a zero amount is meaningless, and the check protects real user input, so I'd rather leave it alone. I also considered adding amount parameters to the Variante constructor, but that would touch every other caller, and the amount isn't part of what defines a variant. The cleanest fix is to set Darlehenssumme and Auszahlung with object initialisers on each variant. This matches how Bindungsdauer is already set on the Kreditkondition. I'll use 50,000 for the KfW variants and 20,000 for the instalment-loan variants, with Auszahlung equal to Darlehenssumme. Both conditions carry 100m as their second constructor argument, which is probably the payout percentage, so a full payout is the consistent choice. I'll extend the comment above the method to say the amounts are example values too and why they must be positive. Otherwise someone might later "simplify" them away.

Edge cases are few. Every variant has to get an amount, not just the first one, because the editor presumably checks each variant. Auszahlung should not exceed Darlehenssumme; equal values are the safe choice. I still need to check that both properties have public setters and are included in the XML serialisation. If one of them is ignored or read-only, the initialiser either won't compile or won't reach the file. Nothing else in this file should need to change. The output path, the serialiser call and the other parameters stay as they are.

A test should regenerate the file, deserialise it with the same LeseKreditkonditionen path that startup uses, and assert three things. There are two conditions. Every variant has a Darlehenssumme greater than zero. Its Auszahlung is positive and not above the Darlehenssumme. Ideally it should also run the editor's own validation over the loaded list and expect no rejections.